The routine that saves the Wiegand tab settings to the device is cluttered. Every call that writes a device key wraps the result in an explicit bool cast, and a comment exists only to say the cast is kept. This adds noise to a long run of near-identical writes and suggests the call might not return a plain bool. As part of a wider tidy-up of the Wiegand code, I want this sequence to read cleanly. Saving must behave exactly as it does now: every key is still attempted, and the overall success flag is still reported.

The save path writes a long series of device keys through mWiegandConfigurationPlugin.SetDeviceKey. These cover the prox and external port input formats, input and output types, output status, the four verify/identify pass and fail events, duress when its combo is visible, tamper, pulse width and interval, and the four clock-and-data line levels. Each write has the form isWriteSucceeded = (bool)SetDeviceKey(...) && isWriteSucceeded. The only thing the cast does is explain itself, through a comment that says it is kept in each call.

The cast is only needed if SetDeviceKey returns something other than bool. The way the result is combined tells me it returns bool. If it returned bool?, the && with a bool would not compile without a cast or a coalesce. If it returned object, the cast would be doing real unboxing. Before I drop it I still need to check the declared return type of SetDeviceKey on the plugin interface. The compiler will settle this anyway, because each bare call only builds if the method returns bool. If it does, the cast is pure noise and can go from every line.

The important part of each line is the operand order, and that must not change. The call comes first and isWriteSucceeded comes last. Short-circuiting therefore never skips a write after an earlier failure: every key is attempted and the flag simply accumulates false. I will keep that half of the comment and drop only the part about the cast. Swapping to isWriteSucceeded && SetDeviceKey(...) would look tidier but would stop writing keys after the first failure. Changing to the non-short-circuit & operator would also preserve the behaviour, but the existing pattern is already correct and documented. Matching the rest of the file matters more than a cleverer operator here.

The edge cases stay as they are, and I am not touching them in this pass. A null output-verification or identification selection still throws NullReferenceException on the enum cast. That lands in the catch block, logs FAILED, and leaves earlier keys already written. A null Tamper gives -1 from IndexOf and is written as -1. The index-or-enum split for the external port format (index above 6) and for duress and tamper (index above 1) is unchanged. The output status is still written as 1 or 0. The duress write still depends on cmb_Output_Duress being visible.

This belongs to a broader readability sweep. Single-letter and cryptic locals elsewhere in the Wiegand code get descriptive names. The slot and length limits in the custom Wiegand validator use named maxima instead of literals. Trivial validate methods that set a local to true and return it return true directly. Nothing in this file needs to change beyond removing the casts and trimming the comment. I should still search for any other (bool) wrapping of SetDeviceKey results in sibling plugins, so the style is consistent.

A test should pin the accumulate-and-continue behaviour, because a later refactor could quietly reorder the operands. I would use a fake configuration plugin that records every key passed to SetDeviceKey and returns false for one chosen key in the middle, say wiegand.event_verify_pass. The test should assert that every later key, through clock_and_data_protocol.output_clock_line_level, was still written and that the save reports failure. A second case where every call returns true should report success. A third should confirm the duress key is written only when its combo is visible.